Almost every test class opens the game in a place through its own private helper: OpenPlace1 in the place and Items13 tests, OpenPlace3 in Items9, OpenPlace6 in another. Each one repeats the same few lines: create a GameRun, open the place, return it. The copies are already drifting apart, since one also takes a data folder. I want one shared way for any test to start a new game already opened at a given place. New test classes should not need another copy, and the test bodies should read the same everywhere.

Right now each test class declares its own private static factory. OpenPlace1 in the place tests and in the Items13 tests builds a new GameRun and calls OpenPlace(1). OpenPlace3 in Items9Tests does the same with 3. OpenPlace6 in the other class takes an optional dataFolder, passes it to the GameRun constructor and opens place 6. The bodies are identical apart from the place number and OpenPlace6's data folder. That is a sign the helper belongs on GameRun and not in every test class that needs it.

The cause is simply that GameRun offers an instance method to open a place but nothing to construct a game and open a place in one step. Each class filled that gap itself. I will add a public static factory on GameRun that takes the map id, constructs a fresh game, calls OpenPlace(mapId) and returns it. I will put it next to the existing navigation helpers such as Restart, because it belongs with them.

I could instead keep a per-class helper and have it delegate, or make the place number an argument of the GameRun constructor. Delegating keeps the duplication in name only. A constructor argument would change how every other test builds a GameRun, including ones that deliberately start on the map. A static factory keeps the constructor untouched. With a using static directive for GameRun in each test file, the call sites read as InPlace(1) or InPlace(6), which is as short as the old private helpers were.

The edge case is OpenPlace6's dataFolder parameter. The new factory takes only the map id and uses the parameterless constructor. So I need to check whether any test in that class actually passed a data folder to OpenPlace6. In the calls I am changing, it is always called with no arguments. Any test that does pass a folder should construct GameRun(dataFolder) and call OpenPlace itself rather than widen the shared helper. I should also make sure that the class-local helpers named Drag, Hold and Item do not clash with anything GameRun exposes, once its static members are imported into these files.

Beyond this file, the same replacement has to happen in Items13Tests, Items9Tests, the place-6 class and the other test classes that carry their own OpenPlaceN copy. Each needs the using static import and its private helper deleted. Classes that open other place numbers follow the same pattern. Nothing outside the test project should need to change.

This is a pure refactor of test setup, so no new test is needed. What must hold is that every existing test still passes unchanged in behaviour: the place tests still find table1, cup1 and cabinet1 on screen, drop items at the expected heights, and save and restore across Restart. If any test fails after switching, that probably means a helper differed in some way I missed, such as the data folder, and I should look at that specific case.